The capture and viewer tab buttons in MainWindow are styled by two copies of the same four brush assignments, one copy per tab switch, with the colours mirrored. They can drift apart. I want one shared place that highlights the selected tab and dims the other, with the look unchanged.

Today the method that shows the viewer workspace sets ViewerTabButton's Background and BorderBrush to the selected colours (24,68,62 and 112,225,203). It gives CaptureTabButton the unselected ones (37,41,49 and 75,85,99). The capture-switching method does the same with the buttons swapped. Nothing is broken, but the RGB values appear twice. A later colour tweak would have to touch both places, and missing one would leave the two tabs inconsistent. I'll add a small static helper that takes the selected button and the other button and applies those four brushes. Each switch method then calls it with its own order. A data-driven or XAML style/trigger approach would be cleaner long-term. This keeps the change local and behaviour-identical, though.

The viewer path still returns early when activeCapture is set and reviewDuringVideoExport is false. That guard comes before the highlight, so the tabs stay untouched in that case, just as now. A test, or a quick manual check, should confirm that switching each way gives the selected button the teal brushes and the other the grey ones. It should also confirm that the early-return case leaves both buttons unchanged.